Loading a binding account configuration whose stored record lacks an authentication member needs the correct fallback. The current fallback, AuthenticationSource.Standard, no longer matches the authentication enum's members. Older records must keep loading with the intended stored-credential behaviour, and the project must build again.

The deserializing constructor reads most members with HasMember checks. It reads authentication through GetEnum, which takes a fallback, and that fallback is currently AuthenticationSource.Standard. The enum types used by the account configurations appear to have been reworked. The CalDav configuration's folder-priority fallback moves from Server to ServerDefault, and its option enums drop their None members in favour of default(...). So Standard is probably no longer a member. The matching value for records saved before authentication was tracked is probably Stored. I'll switch the fallback to that rather than use default(AuthenticationSource), because the zero value isn't necessarily Stored.

I still need to check that nothing else references AuthenticationSource.Standard, such as constructors, UI bindings or comparisons. A test should deserialize a record without the authentication member and assert it yields Stored. A second test should assert that an explicit stored value round-trips unchanged.